The cluster monitor client actions no longer compile because the dispatch context's completion-reporting method now names its success parameter differently. Messages and compose requests must still be reported as done at once, with the node ID passed along, and the project needs to build again.

Two action paths create a DispatchNotificationContext and call ReportCompleted right away, passing true and csNotificationParameters?.NodeID. They pass the flag as the named argument completed, and that name no longer matches the method's parameter. The cleanest fix keeps the named-argument style and uses the new name, result. Switching to a positional argument would also compile, but a bare true says little about what it means. I also bring System.Runtime.Serialization into scope, which other parts of this file probably need. Nothing else about the calls changes: the null-conditional access on NodeID still yields null when the parameters are not ClusterNotificationParams.

Elsewhere, the WCF HandleError echo gets fully qualified as System.Console.WriteLine. Probably a new name in the surrounding namespaces now clashes with plain Console. The project should be searched for any other callers that pass the old argument name. A test should build the client and confirm that both paths return a context already reported complete with true and the given node ID, including when NodeID is null.